The endianness flag on the live-data parser is named as if `true` means big-endian. It is handed straight to the byte converter, which probably treats `true` as little-endian. Anyone reading the `TryParse` signature will likely pass the wrong value, and the tick counter and all the measurement floats will come out byte-swapped and meaningless. The parser's parameter name should say what the flag really selects, and callers should pass the value that matches the controller's byte order. Parsing behaviour for a given flag value must not change.

`LiveData.TryParse` takes a byte array, an out `LiveData`, the expected `liveDataType` and a boolean named `isBigEndian`. It rejects null input, input shorter than `BaseSize`, and a type byte at offset 4 that differs from the requested one. For `DiagnosisEx`, it also rejects input shorter than `BaseSize` plus `DiagnosisLiveData.Size`. It then reads the tick counter at offset 0 with `IBitConverter.ToUInt32`. It reads single bytes at offsets 4 through 9, and then a run of floats starting at `HeaderSize` with `IBitConverter.ToSingle`, up to `NetPower` at `index + 144`. Every one of those multi-byte reads forwards the boolean unchanged as the converter's third argument. The parser never inverts or otherwise interprets it.

So whatever the flag means is decided entirely by `IBitConverter`. As far as I can tell, that converter's flag selects little-endian when true. If so, the name `isBigEndian` states the opposite of what happens. A caller who knows the controller sends big-endian data and passes `true` gets every float and the tick counter reversed. Nothing fails loudly, because a byte-swapped float is still a float. I'll confirm the converter's parameter meaning before renaming, because the whole point is that the name must agree with it.

The fix I want is a rename to `isLittleEndian` throughout `TryParse`, on the signature and on every converter call. The alternative the code invites is to keep the name and negate the value when forwarding it, passing `!isBigEndian` to each call. That would silently flip behaviour for every existing caller that has, perhaps by trial and error, already learned to pass the value that works. Renaming keeps the runtime behaviour for a given boolean identical, and only the meaning communicated to readers changes. It also matches the converter's own vocabulary, so the value flows through with one consistent meaning.

Because the parameter name is part of the source-level contract, other code may be affected. Any caller using a named argument such as `isBigEndian: true` stops compiling and has to be updated. Positional callers keep compiling, but I want to read each one and check that the value it passes is right under the corrected name. Some may carry local variables or settings named after big-endian that now look contradictory, and those deserve renaming too. Sibling parsers in the same area, such as the diagnosis parser called further down, probably use a similar flag and should be checked for the same naming mismatch. The XML doc comment above the method doesn't mention the flag today, and it could reasonably say which byte order `true` selects.

Edge cases are mostly about not disturbing what already works. The early-return checks on null, length and type byte do not touch the flag and stay as they are. The single-byte fields at offsets 4 to 9 are unaffected by byte order. The float block's offsets and the `index += FloatCount * 4` advance stay identical. A method with many repetitive lines is easy to get partly renamed, but the compiler will reject any leftover `isBigEndian` reference, so a partial edit cannot slip through.

A test should build a buffer with a known tick counter and a few distinctive float values, such as the target temperature at the first float slot and `NetPower` at the last. It should encode them little-endian, call `TryParse` with `true`, and assert the values come back exactly. The same values encoded big-endian and parsed with `false` should also round-trip. A short-buffer case should still return false, so the rename provably leaves the guards alone.